The lock guarding the iTunes backup decrypt service has a name that doesn't match its field, unlike every neighbouring service and lock pair. Rename it so the pairing is obvious and nobody grabs the wrong mutex or misses the lock when reading or extending this code.

In this class every lazily held service has a matching mutex named after it. Examples are m_pBookmarkManager with m_pBookmarkManagerLock and m_pMediaConverter with m_pMediaConverterLock. The iTunes backup decrypt field, m_piTunesBackupDecrypt, breaks the pattern. Its lock is called m_pTunesDecryptLock, which drops the "i" and the "Backup" part. Nothing is wrong at runtime. The name just makes the lock hard to find by its service's name, and it invites a duplicate lock if someone adds one later following the convention.

I will rename the field to m_piTunesBackupDecryptLock, both where it is declared and where the constructor creates it with new Mutex(). I'm keeping the existing prefix style and not changing how the lock is made or used. Every place that acquires or releases this mutex, probably in the accessor for the decrypt service, needs the same rename. I still have to check those call sites, because a missed one fails to compile. No behaviour changes, so the test that matters is that the project builds and existing decrypt-related tests still pass.